The SMTP client has three problems. Reading back the session log fails or clashes when the log file is still open for writing. That read also leaves the file handle open and doesn't use the library's ANSI encoding. When a server rejects EHLO and the client falls back to HELO, capability state isn't reset. LOGIN authentication also overwrites the chosen authentication mode as a side effect. Log reading and the HELO fallback should both behave correctly.

The log accessor builds a MessageReader straight from the m_logFile path and calls ReadToEnd without ever closing it. If the client is still writing to the log, opening it with default sharing can probably fail. Either way the handle leaks. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite so a concurrent writer doesn't block the read. I'll pass MailUtils.ANSIEncoding so the text decodes the same way it was written. I'll close the reader in a finally block so the handle is released even if ReadToEnd throws.

In the EHLO path, a response starting with "5" makes us add "login" to m_authList and send HELO. Any capabilities left over from before are never reset first. I'll call SetupCapabilities before adding "login"; I still need to confirm it resets state rather than adding to it. In the LOGIN challenge branch, assigning m_authenticationMode = SMTPAuthenticationMode.Login is a side effect that overwrites the caller's choice, so I'll drop it.

Tests should cover three cases. First, reading the log while another handle holds it open for writing. Second, reading it twice, which checks that the handle is released. Third, a server that rejects EHLO, to check m_authList afterwards.